Several places in the recipe code use the combo index constants on `Sweets` (such as COMBO_MITUMAME, COMBO_ALAMODE, COMBO_ALL and COMBO_LARGE_MIDDLE_SMALL) for values that are not combo indices. These include sweet kinds in the trend check, material ids in the combo and kintoki checks, and the third argument to the name-entry panel. The code only works because the numbers happen to match. A reader is misled, and renumbering the combo table would quietly change trend matching and name entry. These sites should state the values they actually mean, and behaviour must stay exactly as it is.

In this file, the trend check switches on nowTrendSweets.okashiKind_ and compares the recipe's okashiKind against a mix of plain numbers and Sweets.COMBO_* names. For case 4 it checks COMBO_MONBURAN, COMBO_MITUMAME, 4 and 24. The other cases follow the same pattern. okashiKind is a sweet kind, not an index into the combo tables, so these names make it look as if trends depend on combos when they do not. The rename dialog does something similar: it passes COMBO_MITUMAME as the third argument to MainPanel, and that argument has nothing to do with a combo. Its exact meaning is unclear. It is probably a length or mode value, and I still need to look at what MainPanel does with it.

I'll write each site as the literal value it means. Each literal must equal the value the constant holds today. Going by the table, that is probably 19 and 18 for MONBURAN and MITUMAME, 13, 12 and 11 for COLOR_ACCENT, TEX_PLUS and SAME_COLOR, 14, 16 and 22 for COLOR_HOSYOKU, ALAMODE and JUICY, 17 and 23 for KINTOKI and ALL, 10 for LARGE_MIDDLE_SMALL and 21 for DECOSIRO. I'll check each one against the constant definitions before I replace it. I could add new named constants for sweet kinds instead. But these lists already use bare numbers like 4, 24, 9, 8, 7, 15, 20, 5 and 6, so literals keep each list consistent. Where a real combo index is meant, such as nowComboAll_[COMBO_ALAMODE] or COMBO_PARA[COMBO_KINTOKI], the constant stays.

The same mix-up shows up in the combo evaluators in other files. There, material id_ is compared against COMBO_LARGE_MIDDLE_SMALL in the alamode fruit check and against COMBO_ALL in the kintoki check. Those become literals too. While I'm working in that code, I'll also fold the declare-then-assign pairs into single initialisations, here in GetSweetInfo and elsewhere for down, w_ and u_. I'll rename the unclear uuda and uekiName_flag to names that describe the size-0 skip and the large-piece-below check. I'll drop the redundant java.util.Vector casts on haveMaterial_ and materialAll_, if their declared types already expose Size and ElementAt. That needs confirming.

None of this should change behaviour, so tests should pin down the current results. For every trend kind (0, 1, 2, 3, 4, 5, plus one unlisted kind), the trend flag should be checked for each okashiKind from 0 to 24. The unlisted kind must still give false. The fruit/alamode and kintoki combos should still fire for the same material ids on either side. The rename panel should still receive the same third argument, and a null name should still leave name_ unchanged.